After someone sends a lead form for a product, the thank-you page should show products from the same category that other users also requested. Today that "users who requested X also requested" box, with its checkboxes and request button, is either not working or not covered. A signed-in user should see other users' requests ranked by popularity, minus anything they already requested, and be able to tick a product and send a lead for it in one click. The request should then go to the secondary thank-you page. This matters because it brings in secondary leads.

The test class sets up a site in its constructor: a home page, a lead form page and a PrimaryLeadForm action. Only the review test signs a user in. It builds the registration form inside the test, plus a login page at /login-rv10 with a LoginRegister module. I now need a second signed-in scenario, the secondary-leads module OtherRequestedProducts on the LeadFormThankYou page. Building a second login page inside another test would mean two pages of the same LoginRegister type on one site, which is fragile. So I will move the registration form and a single login page at /login-pv10 into the constructor, keep the form ids in a static field called _registration, and have the review test register through /login-pv10 as well. The review test otherwise stays the same, including its ann@rv10.example address.

The service now has two queries that do the work. GetSimilarProductsRequestedByOtherUsers finds enabled products in the category. It keeps only those requested by other users under the same action, where those users also requested a product from the listed leads. It leaves out anything the user requested or anything in those leads, and ranks results by the count of distinct users. GetProductsByOtherUserRequestedListCategoryId is the wider fallback and excludes a list of product ids. The module probably reads lids and catid from the query string, and lbtnRequestOther posts the checked chk_pro_ boxes as new leads under the primary action.

The new test needs a category, three vendors and four products. The first is a product Bob requests. The second is requested by another user who also requested Bob's product, so it is "similar". The third is requested only by an unrelated user. The fourth is requested by nobody. I insert the leads directly. The other users' ids are user + 1000 and user + 1001; they need no real rows, because the query only compares UserId against these ids. The only real lead id I need is Bob's own, for lids.

Next, the edge cases. The heading must name the product from Bob's lead ("Users who requested information on Syringe pump Ol10 also requested information on:"). The similar product must come before the unrelated one, which checks the ordering or the fallback merge. A Match regex on chk_pro_ ids in order should cover that. The product nobody requested must not show up, because both queries start from other users' leads. Bob's own product is excluded by the NOT IN subquery on the user's leads.

For the postback, I pull the __doPostBack target ending in lbtnRequestOther out of the page and tick only the similar product. I expect a 302 to a URL starting with /more-thanks-ol10?. In the database I check exactly one lead for Bob on that product under the same action, and none on the unticked product. That way the test proves only checked boxes become leads and that each lead gets the right LeadTypeId.

Some other pieces still need a look. There are new enum members, RealTimePrimaryLead and LeadFilter, an image size Lite, and a ProductVendorComposite type whose members the model never reads. They are probably what the ported module refers to, so they have to exist for it to compile. I still need to check how the module uses them before relying on any behaviour they might carry.